The toggle-subtitles prompt in the cutscene code fades its alpha through a local named `skipPulse`, which suggests it belongs to the skip prompt. Misleading names like this make the drawing code harder to follow. The local should be named for what it drives, with rendering unchanged.

In the branch where animationLoopCounter is between 500 and 770 inclusive and showToggleSubtitles[cutSequence] is true, the code computes a pulse with doubleTransition(500, 770, animationLoopCounter, false, 4.5f). It clamps the pulse to at most 1 with Math.Min and multiplies both the white text colour and the black outline by it. That value is stored in `skipPulse`, even though this block only draws the "Toggle Subtitles" prompt. The name is probably left over from similar skip-prompt code and misleads readers. I'll rename it to `togglePulse`.

This is a rename inside one scope. The calculation, the {g0} prefix rule for cutSequence > 0, the position, and the colours all stay the same. Renaming is better than adding a comment because the name itself is what misleads. The same cleanup is happening elsewhere, for example `r` becomes `alpha` and `sink` becomes `tabletHeight`. Nothing outside this block uses the local. A test only needs to confirm that the prompt's fade looks identical.